The test suite starts almost every scenario by dismissing the cross promo with the raw string "tap 1060 580", copied into many tests across several test classes. One test class keeps its own private copy as a constant, and the session helper's Play routine has it inline too. If the promo's close button ever moves, every copy has to be found and fixed by hand, and a reader cannot tell what the coordinates mean. The gesture should live in one shared place with a name that says what it does.

Right now each test that needs the main menu calls GameSession.Do with "tap 1060 580" as its first step, followed by a wait. RuleTests has four such calls. LaunchTests, ServiceTests and RunTests have them too, and GameSession.Play embeds the same tap. MenuTests already saw the problem and declared a private const s_Open. That name describes the result of the tap rather than what is actually tapped, and no other class can use it. So the meaning of the coordinates, closing the cross promo, is written down nowhere that is shared.

I'll add a public const string on GameSession, s_ClosePromo, with a short doc comment saying it taps the cross promo's close button, and set it to exactly "tap 1060 580". It is a const rather than a helper method like Play because the tests chain it with different follow-up gestures and waits ("wait 1", "wait 0.3", store taps, drags). A string constant drops into the existing params list of Do without changing how the commands are composed. I'll drop MenuTests' private s_Open and point its calls at the shared constant. Play will use it too, so the fixture and the tests cannot drift apart.

The value stays byte-for-byte the same, so no behaviour changes. Each test's surrounding waits and later taps stay exactly as they are. That includes the LaunchTests case that checks CrossPromo is still seen and SC_ManagerButton.b_canPushButton is false just after the close tap. The existing tests are the check here: they should pass unchanged. I should still search the project for any leftover literal "tap 1060 580" that I haven't converted.